The officer authentication and person lookup code has built up noise that makes it harder to read and review. Response objects are created and then immediately overwritten, string fields are converted to strings again before trimming, numbers are trimmed after formatting, and URL paths and dates are padded with empty-string concatenations. None of this changes the result, but it hides what the code actually sends to the DOPA services and makes real mistakes harder to spot. Please tidy this flow, and the same pattern in the sibling lookup classes, without changing any request URL, returned value or error behaviour.

The method reads the officer's PID and CID through `OfficerInfoForOnLineValidationWithDOPA.getOfficerInfor()` and asks the service for a random string. It then has the card verify the PIN against `apiRequestRandomBin`, requests an authentication string, and finally builds the personal-information request for `_targetPID`. Along the way it does a lot of work that has no effect. `oREt` gets a freshly constructed instance that is thrown away on the next line. Every field other than `code` and `message` read from `returnResultOfRandomProcess` and `returnResultOfMSASReqIntAuthen` goes through `.ToString().Trim()`. The PIN length goes through `.Length.ToString().Trim()`. The URL segments and the birth and move-in date strings are wrapped in `"" + ... + ""`.

None of this is a bug, and that is why I want to remove it. A reader has to stop at each of these and work out whether it matters. For example, `ToString()` on a value might be hiding a non-string type, or a leading `""` might be guarding against a null. The cost is in review. The allocation of an unused object is a small waste too, since the constructor of the officer-info class probably does little, but it still suggests the default instance is meant to be used.

Each removal has to leave behaviour as it is. `ToString()` on a string returns the same reference, so `Random.Trim()` gives the same result, and a null field still fails on the dereference either way. Dropping `ToString()` only compiles if these properties are declared as `string` on the response classes, and I should confirm that rather than assume it. An integer formatted with `ToString()` has no surrounding whitespace, so the extra `Trim()` on the PIN length does nothing. For the concatenations, the first operand is always a string, either `Uri.EscapeDataString(...)`, `apiRequestPath` or a `Substring` result, so removing the empty literals does not change the type of the expression or its null handling. Declaring `oREt` without an initializer is fine because it is assigned straight away from `getOfficerInfor()` before any read.

I am deliberately not touching the `Trim()` calls that do real work, such as on `code`, `message` and the `jsonResponse` person fields. I also leave the order and content of the path segments exactly as they are, including the trailing `apiRequestPIN_ENCLength`. The same patterns appear in the other lookup classes that build the same three requests, so I apply the identical cleanup there. That includes the redundant constructions of the officer-info result and the `tmpBase64BinaryString + "" + "/"` segment. This keeps the classes consistent and avoids a reader wondering why one copy differs. Other classes in the project may carry the same habits and are worth a look.

One edge case deserves a second glance. `apiRequestPath` in the final block was `"" + apiRequestPath + "" + ...`. If `apiRequestPath` were null, both the old and the new form produce the same text, because C# string concatenation treats null as empty. In any case it was assigned two lines before. The date slicing with `Substring(6, 2)`, `Substring(4, 2)` and `Substring(0, 4)` is unchanged, so a short or malformed date still throws as before.

A test should pin the request URLs byte-for-byte for known inputs: the random-string path, the authentication path with its seven segments, and the person-information path. It should also pin the formatted `dateofbirth` and `moveindate` in dd/MM/yyyy order and the PIN length string sent as the last authentication segment. Substituting a fake for the HTTP layer and the card reader would let one run compare these outputs against values captured from the current code.